Two methods in the lottery manager use locals with meaningless names. In the loop that fills the lottery slot tables and timers, the slot index is a plain `num`. In the method that reports fire-arms purchases to the beacon uploader, `num` holds an elapsed time and `empty` holds error-number text. These names make the slot mapping and the beacon arguments hard to follow and easy to misread. Rename them so each name says what the value is. Nothing else may change: slot assignment, cooldown timers and the values sent to the beacon must stay the same.

In the inner loop over lottery classes, a local integer is reset to 0 for each class node. The switch on `iLotteryType` sets it to 0 for SCORE, adds 2 for DIAMOND and sets it to 4 for EXCHANGE. The switch on `iNodeClass` then adds one for TEN. The result indexes `lotteryInfo.data`, `lotteryInfo.res` and `lotTimer`, and it is compared against 2 to decide which timer rule applies. The existing comments already call it the slot index, but the variable is named `num`. That is confusing because the node data being read also has a field named `iNum`. Expressions such as `lotteryInfo.data[num].iNum` and `iCount < ...iNum` read as if two counts were being compared, when one of them is really a position.

The beacon method has the same problem. After an early return, it declares `num` and `empty`. When `isEnough` is true, it fills them with the milliseconds since `FGlobalMiscData.Instance.BeaconUploadTime` and with `eno.ToString()`. Otherwise the time stays 0 and the text becomes "null". Both are then passed to `BeaconUploadBuyFireArmsInfo`. The name `empty` is actively misleading, because the variable only holds an empty string until one of the branches overwrites it.

I'll rename the slot variable to `slot`, and the two beacon locals to `elapsedTime` and `enoText`. All three are method-local, so the rename can't affect callers, serialization or other files. It is purely a readability change. I'll leave the control flow exactly as it is, including the DIAMOND case's `+=` form. The variable is always 0 at that point, so rewriting it as an assignment would give the same result. Still, that would be a separate edit that a reviewer should judge on its own. Mixing it into a rename makes it harder to confirm that behavior is unchanged. For the same reason I'm not reworking the timer branch, though the slot-2 branch and the other-slot branch share their timer body.

The risk to watch is a missed occurrence. If one `num` survives, it would not compile because the variable no longer exists, so the compiler catches that. A harder case is a name that shadows another identifier in scope. I need to check that `slot`, `elapsedTime` and `enoText` don't collide with fields or other locals in `FLotteryMgr`, because a collision could silently bind to the wrong variable. The slot index must still come out as 0/1, 2/3 and 4 for the type and class combinations, as the comment describes. The pairing of the role and config lists by the same `i` and `j` is untouched.

The comments around the slot logic already refer to slots, so they now agree with the code. The comment about `isEnough` mentions elapsed time and error-number text, which now match the new names. No other files need edits, since the locals are not visible outside their methods.

A test should confirm that behavior is identical. For each lottery type and node class, the node data and class node should land at the expected index. Timers should be set only for slot 2 when `iNum` is exactly one, and for other slots when `iNum` is positive and `iCount` is below it. `StartFreeLotteryCD` should be triggered only for a positive `dwLastTime`. For the beacon, with `isEnough` false the call should receive 0 and "null". With it true, the call should receive the stringified error number and a non-negative elapsed time.